The chat window's voice button listens for the press but not for the release. Holding it and letting go never ends the recording, so no voice message is sent, and a short tap is never refused as too short. Pointer release on UI elements needs to reach the Lua-side handlers the way clicks and presses already do.

Today ZUIEventListener maps an event type to a listener component type only for ZUIEventType.Click (ZUIClickListener) and ZUIEventType.Down (ZUIDownListener). Any other type falls through to null, so a registration for Up has no component to add. That leaves the voice button with a press callback and nothing to hear the release. I'm keeping the existing pattern of one component per event type rather than folding several handlers into one class. That keeps the disable-to-kill behaviour per event, since the event system skips disabled components. So I add a ZUIUpListener that implements IPointerUpHandler and passes the event data to sendEvent, map Up to it, and update the summary comment.

Tests should cover both cases. A 0.5 s press and release must log the "voice too short" tip and produce no message. A 2 s hold must add exactly one ChatVoice cell, labelled "2〃", that still plays when tapped. The launcher's scripted chat steps need renumbering to add the short tap before the long hold.